In the cloud preview of a document's ledger entries, the debit and credit amounts are mixed up for foreign-currency lines. A line in a foreign currency shows the PLN amount, and a PLN line shows the foreign-currency amount, while the currency label next to each is right. Each side's amount should match the currency shown for it, so the preview is consistent with the document.

When the preview builds each InvoiceEntry row, DebitAmount is chosen as debit?.Kwota if isDebitForeign is true and debit?.KwotaWal otherwise. CreditAmount follows the same pattern. DebitCurrency and CreditCurrency, in contrast, use the zapis's Waluta when that side is foreign. The ternary branches for the amounts are simply inverted. The fix is to swap them: a foreign side takes KwotaWal and a domestic side takes Kwota, with both still falling back to 0 when the zapis is null. I keep the existing shape and do not restructure it, because the currency expressions already encode the intended rule and only the amount branches disagree with it. One edge case needs care. When one side is PLN and the other is foreign, the currency logic labels the PLN side with the other side's Waluta. With the swap, that side shows Kwota, and whether that pairing is really intended still needs a look.

Separately, yearId becomes short. GetCurrentYearId probably now returns short, and the document definition repository takes short yearId. A test should cover a foreign debit with a PLN credit, a foreign credit with a PLN debit, and both sides in PLN.